The Kyocera model readers register each counter they read (general, print, A4, B5, A5, Folio, Legal, Letter, Statement, unknown paper) through an instance member named `Statistic` on the reader. The readers are being moved under a common Kyocera base that derives from `Statistic`, and the model files should register their counters through `Statistic` itself, the same way in every model, instead of through that instance member. Nothing the user sees should change: the same counters, read from the same OIDs, in the same order, attached to the same device.

Today this reader fills the counter list in two methods. Each builds a `Counter` per type, fills `Total`, `Mono` and `Color` from `SnmpHelper.GetResponseInt32` over the Kyocera OIDs, and hands it to `this.Statistic.AddCounter(this.printerDevice, counter)`. The first method covers general, print, A4 (with its fallback of copying `Total` into `Mono`), B5, A5, Folio, Legal, Letter, Statement and the unknown-paper counter that sums indexes 8 and 9. The second covers Folio through unknown paper. Every registration goes through the same `this.Statistic` qualifier.

The problem is that `this.Statistic` depends on an instance member named `Statistic`. The readers now sit under `KyoceraStatistics`, which derives from `Statistic`, and registration should go to `AddCounter` on that type. The sibling model file is taking the same step, so I want every Kyocera model to call it the same way: `Statistic.AddCounter(this.printerDevice, ...)`, with the `this.` dropped from the `Statistic` part only. The device argument stays `this.printerDevice`.

I could route the calls through `base` or add a small protected helper on `KyoceraStatistics`. But the sibling model file is using the type-qualified form. Matching it keeps every model reading the same way and leaves the read order and arguments alone. A helper would also add a layer that does nothing beyond forwarding.

There is a C# name-lookup detail to check before I trust this. An unqualified `Statistic` inside the class first resolves to any member of that name, inherited ones included, and only then to the type. If an instance member called `Statistic` still exists somewhere up the hierarchy, dropping `this.` changes nothing, and the call still binds to that member. So I need to confirm that the member is gone, or renamed, in the base types. I also need to confirm that `AddCounter` on `Statistic` is reachable with this argument list. If both hold, the calls bind to the type as intended; if not, the project will most likely not build.

The readings themselves must not change. The OIDs, the A4 fallback when mono is missing, and the unknown-paper summing of indexes 8 and 9 all stay as they are. So do the counter order and the device the counters attach to. The edit touches only how each finished counter is registered. Beyond this file, the other Kyocera model readers need the same treatment, and the sibling already has it. I should also search the project for any remaining `this.Statistic` uses, including the Utax models that now derive from `UtaxStatistics`. Those probably follow the same pattern and need the same look.

A test should pin down that, against a stubbed SNMP source, each model reader produces the same set of counters as before, in the same order and with the same totals, mono and colour values, all tied to the device passed in. It should cover the A4 fallback and the summed unknown-paper counter, since those carry logic beyond a plain read. A build across all the Kyocera and Utax readers also matters, because a stray instance member named `Statistic` would quietly keep the old binding.